The playlist tests read the "ReceivedPlaylist" answer from the first reply that Host.Send returns. Once a playlist message can produce more than one reply, the first one may not be the acknowledgement, and the assertions fail or check the wrong thing. This matters more now that tests for device-built play queues and synced music are being added. The existing playlist checks should keep asserting that the playlist was received, whatever other replies arrive with it.

Right now InitialPlaylistSetupAndPlaylistChangeLoadTheServerQueue and the playlist-by-id test take Host.Send(...)[0]["ReceivedPlaylist"]. That assumes the acknowledgement is always the first reply. The new sync tests set the app state and a sync location before they send a playlist, and local or synced queues probably cause the task to send other messages before it confirms the playlist. So index 0 is no longer a stable place to look. The confirmation most likely comes at the end of a playlist exchange, once processing has been accepted.

I'll read the value from .Last() on the returned replies instead of [0]. I'll make this change in every place that checks ReceivedPlaylist so the old and new test classes follow one convention. I could search the replies for the first one that has a ReceivedPlaylist key. That would be more forgiving, but it would also pass if a stray acknowledgement showed up in the wrong order. Taking the last reply keeps the assertion short and still expects the acknowledgement to close the exchange. .Last() needs System.Linq, so I still have to check this file's usings. If the reply list is ever empty, .Last() throws. That is an acceptable failure in a test.

Alongside this, the sample server's free-port lookup becomes a reusable static helper. The synced-queue test can then rewrite the device listener's port in the synced.xml it sends. The tests should pin down that both InitialPlaylistSetup and PlaylistChange still end with ReceivedPlaylist set to "True" for server queues. The same should hold for the new local and synced queues.